The IM111 tests still carry their own copy of the calibration login. The Span test presses btnADLogger, answers frmADLogger with the logger password, registers the user "calTrue"/"cal1", and then logs in by hand. The save-as test also goes through ModelRun for SaveAs and Cfg. Meanwhile the XM101 and SD3000 tests now use the shared model test helpers. IM111 should do the same, so that a change to the login or save flow is made in one place and these tests do not drift from the others.

In Span, the lambda given to Calibration(Of Form) does the whole login itself. It presses btnADLogger and uses BeginInvoke on frmADLogger to type "1921681254". It then confirms, fills in the name Ana Lima with user calTrue and password cal1, clicks btnCadastrar and closes the form. After that it types calTrue/cal1 into txtUsuario/txtSenha, presses btnLogin and calls RunQueue. Any other dialog is passed to Answer. The SD3000 calibration test already calls ModelJobs.Login(c, "cal1") for the same step. So I replace that whole block with Login(c, "cal1") and keep the assertion that gbCalibracao is visible, since that assertion is what shows the login worked.

The catch is that `c` here is typed as Form, not a concrete calibration form. Login has to accept it that way, or find its controls by name the way `t` does. I'll check its signature before relying on it. I also need to confirm that Login performs the same ADLogger registration, so that the "cal1" user exists on a fresh file.

In the save-as test I drop the ModelRun qualifier and call SaveAs(file) and Cfg(m & "_Config", x, file:=file). XM101 reads the saved file through Cfg with file:=file, which I take to mean the file-reading path now lives on the shared Cfg. I still need to check that an unqualified SaveAs resolves to the intended helper. The test should keep checking that 80, 40 and 15 are in the live config and also in the saved file. The Span test should still pass for both models through the shared login.